Enemy ship gunners never man their cannons. When we sail up to a hostile ship, the pirates of that ship (team 2) stand idle beside their guns and never fire at our crew, so ship-to-ship encounters are one-sided and easy. Their gunners should fire back, aiming at our crew, just as ours aim at them.

AllowShipObjectInteractionCannon is the gate for the cannon task, and it rests on AllowShipObjectInteractionWithoutTarget. That check hard-codes s.TEAM == 0, so only our own crew ever passes it. A pirate on the enemy ship is team 2 and fails the gate, even with AI_CANNON set. Per the aiming comment, FindAnyTargetForCannon already aims enemy gunners at our crew, so the targeting exists and only the gate blocks it. I'll give AllowShipObjectInteractionWithoutTarget a team parameter that defaults to 0. Then every other caller, such as the no-target gate and fishing, still means "our crew". Only the cannon gate will pass 2 when pirate.CurrentLocation is Engine.Locations.EnemyShip. Dropping the team check outright would be the blunt alternative, but that would let a turned traitor aboard our own ship use our cannons, or do our chores.

The side effect is that their hits now stagger our captain, which can cancel a boarding click. The ship boarding test therefore has to click again until the captain is on a hook. After that it clicks each remaining foe by position. A test should pin down that the boarding still clears every team-2 pirate and ends on EnemyShip.